The main menu screen comes up without its menu. No buttons exist, nothing positions them for the screen size, and the logo and menu text are never set up for the graphics device. The screen should show the Nucleus logo centred at the top, with a centred column of seven buttons beneath it: New Game, Continue, Select Level, Arcade Mode, Instructions, Credits and Quit. The column should sit between the logo and the credit line at the bottom and stay in place whenever the device is reset.

Right now the screen only declares its logo texture, centre, position and a `menuFont` field typed as plain `Font`. Nothing creates the buttons, the sprite or the font, or loads the logo. The bare `Font` is also ambiguous, probably because both System.Drawing and Direct3D are imported. I'll name `Microsoft.DirectX.Direct3D.Font` in full, as the tip panel does for its own font. I'll also build the GDI font explicitly as `System.Drawing.Font` (Arial 9).

The constructor runs before any device exists, so it can't know the back buffer size. I'll have it only add buttons 1 to 7 with their captions and the standard width and height, all at 0,0. `OnResetDevice` then does the placement from `BackBufferDescription`. It sizes the dialog to the full back buffer, centres the column horizontally, and anchors it from the bottom. The column ends 4 pixels above the credit line's top edge, which is 25 pixels from the bottom. Laying buttons out from the top using fixed constants was the obvious alternative, but it would break on any other back buffer size. Anchoring to the bottom keeps the buttons clear of the credit line at every height.

The same reset creates the sprite and the Direct3D font for the new device. Whether the old ones need disposing on a repeat reset still needs a look. A separate `InitTextures` loads `logo.png` from the media path. It places the logo with its centre at (128, 32), drawn at half the viewport width and y 33, so it covers rows 1 to 64. Whatever calls these two methods still has to be wired up. A test should pin the layout at 480 pixels high: the first button's top at 66, just under the logo. The last button's bottom should sit exactly 4 pixels above the credit line, and all seven buttons should keep their IDs 1 to 7 in order.